Opening a shared session with a URL that names this machine by its host name does not behave like one that says localhost: the first opener should listen and later openers should connect to it. Separately, when several peers join or leave at once, the connection's list of peers can be changed from more than one thread at a time. It can then pick up duplicates or lose entries, and code that copies it can see it half-changed. I want host-name URLs to work like localhost, and the peer list to stay consistent while clients join and leave concurrently.

Today `LocalHost` is simply `IPAddress.Loopback`. Its doc comment says a URL naming this machine makes the first opener listen. A URL with the machine's host name probably resolves to a real interface address, so it never matches loopback and the opener won't listen. I'll compute `LocalHost` once from `Dns.GetHostEntry(Dns.GetHostName())` and take the first address. If resolution throws, or the address list is empty, it falls back to loopback, which is why I catch any exception. The first address may be IPv6, or may differ from what the URL's own lookup returns. The code that compares a parsed endpoint against `LocalHost` (probably in `ParseUrl` or the local check in the retry path) still needs a look. It has to keep treating plain localhost URLs as local now that `LocalHost` is no longer loopback.

The peer list `clientList` is a plain `List<Guid>`. `OnConnected` does a check and then an add, `OnDisconnected` removes, and `OnClosed` clears. These calls come from socket callbacks, so they can interleave. I'll guard each one with a lock on the list itself rather than on a private object. That way the dictionary, when it hands a newcomer the contents, can lock the same object while copying `Subconnections`. For that it needs `InnerSubconnectionList` widened to `protected internal`, since `Subconnections` wraps the same list. The event handlers stay outside the lock. They take other locks such as the dictionary's `SyncRoot` and send data, and holding the list lock across them invites deadlock. The existing behaviour stays the same: a repeated Connected adds no duplicate but still raises the event, and Closed handlers still see an empty list.

Tests should cover two things. First, a URL built from `Dns.GetHostName()` should make the first opener listen and let a second opener's change reach it. Second, several dictionaries opened and disposed in parallel against one listener should all see its contents and tear down without errors.